The electrical panel class still refers to the old enum member names, such as the panel, transformer and section electrical types, the Power system type and the OnePhaseTwoCables phase count. The rest of the electrical model now uses the new names: ElectricalElement, ElectricalPanel, ElectricalTransformer, ElectricalSectionPanel, PowerCircuit and PhasesNumber.One. Because of that mismatch the panel no longer builds against the shared enums. Bring the panel in line with the current names so the model compiles again. Panels should keep their behaviour: they default to one phase, get their power part on power-circuit systems, and get their transformer or section part according to the panel type.

ElectricalPanel has two constructors and a SetSpecifyPanel switch, and all of them use enum members that the shared enums no longer have. The base constructor sets ElectricalType to Panel. It creates PowerElectricalPanel only when the system type equals SytaDorElectricalSystemType.Power, and it defaults phasesNumber to PhasesNumber.OnePhaseTwoCables. The overload that takes an explicit ElectricalType carries the same default. SetSpecifyPanel branches on Panel, Transformer and Section. The sibling classes have already moved to the new names. ElectricalElement defaults to PhasesNumber.One, marks itself ElectricalType.ElectricalElement and checks for PowerCircuit. The new ElectricalCircuit uses PowerCircuit and ElectricalType.ElectricalCircuit. So this file is simply out of step with the enums.

The fix is a rename to match those enums, not a rework of the logic. The Power check becomes PowerCircuit. The default type becomes ElectricalType.ElectricalPanel, and the switch cases become ElectricalPanel, ElectricalTransformer and ElectricalSectionPanel. I could have added aliases on the enums to keep the old names compiling. But ElectricalElement and ElectricalCircuit already match the new names, and two names for one value would only invite drift. For the phase default I use PhasesNumber.One, because that is what ElectricalElement's constructor defaults to and what the factory now passes for one-phase elements. I am treating OnePhaseTwoCables as the old name of that same one-phase value. I should confirm nothing relied on it meaning something different.

Once the rename is done, the using for DraneDex.Model.Common looks unneeded, so I drop it. I still need to check that nothing else in the file pulls a type from that namespace. The doc comment on the second constructor still says the base fixes ElectricalType "to Panel" and handles "Power systems". That wording is loose but still describes the flow. The ordering matters and stays the same: the overload chains to the base constructor first, then overwrites ElectricalType and calls SetSpecifyPanel. That means a transformer or section panel is still first stamped ElectricalPanel and then corrected.

Other places that switch on ElectricalType or compare the system type probably also need the new names, such as converters, serializers and any UI mapping. The compiler will catch most of them. Any place that stores the enums as strings or integers needs a look, in case the values or order changed along with the names.

Tests should check several things. A panel built with PowerCircuit has a non-null PowerElectricalPanel, and other system types leave it null. A panel built without an explicit type reports ElectricalType.ElectricalPanel and defaults to PhasesNumber.One. With ElectricalSectionPanel the panel ends up with a SectionPanel. With ElectricalTransformer on a power-circuit system it ends up with PowerElectricalPanel.ElectricalTransformer set, and ElectricalType equals the type passed in.